The duplicate enum names, such as Igual_a, Distinto_de and Sin_Operador in TiposOperador, are being removed so each state has a single name. The filter-editing code in Consultas still uses those names, so it must be moved to the canonical operators. While doing that, the checks should apply to the operators they are meant for. The "move the items to the right panel" check should cover list filters. Exploration filters should also include "in list" filters, not only plain equality.

Today the validation rejects an empty selection when the operator is Igual_a or Distinto_de, MostrarLOV is on and ucFiltro.ValoresSeleccionados is empty. Those names are only aliases of Igual and Distinto. But ucFiltro shows the ListaLov panel for En when MostrarLOV is set. Igual always goes to the Valor panel, even with MostrarLOV on. So the message about moving items to the right-hand panel is tied to operators that probably never show that panel. Swapping in Igual and Distinto by name would keep that mismatch. I will use En and NoEn, the list operators the comment means by "equal and not-equal with a list of values".

The exploration branch has the same issue. Igual_a and Sin_Operador both equal Igual, so the set really holds only Igual. A filter made through mnuAgregarFiltro, which now defaults to En, would never be marked FiltroExploracion. I will test against En and Igual. The override stays the same: with exactly one value and an empty textoAnterior, TipoOperador becomes Igual, the value Sin_Operador always had. I will update the comments to say Igual. AutoNombre still reads the combo's operator, so the name does not change when the operator is switched.

Tests should cover these cases. En or NoEn with MostrarLOV on and no selection must fail with the message. Igual with MostrarLOV on must not trip that check. An En filter with exploration checked and one value must end up as Igual with FiltroExploracion True. With two values it must stay En. Other uses of the removed aliases across the project still need a sweep.